When mapping rows are edited and the user then selects another assignment in the condition tree, a "Save Changes?" prompt appears. Answering "No" currently puts the newly selected assignment's mapping at risk instead of discarding only the edited assignment's changes. Declining must leave the next assignment's mapping exactly as it was.

The code that resolves which assignment's rows to touch reads ConditionTreeView.SelectedNode.Tag as an AssignmentInfo. The null result for a non-assignment tag and the catch for no selected node are both handled. The trouble is timing. By the time the "Save Changes?" prompt is answered, SelectedNode probably already points at the newly chosen node. So answering "No" acts on the wrong assignment, here the slab, and its "Quantity 2 - Volume" mapping could be altered. The form already tracks the edited assignment in m_MappingAssignmentChanged, with m_bMappingChanged set. When both are set I prefer that assignment and otherwise fall back to the selected node's tag. That is a smaller change than reordering the selection events, and it keeps the existing null and catch behaviour.

The test assigns a slab with a known mapping and selects the wall. It edits the Quantity VariableValue, then selects the slab and answers No. It asserts that the prompt starts with "Save Changes?" and that the slab still maps to "Quantity 2 - Volume".